When a FastView is shown in the visualizer window, the grid gets the underlying table's change notifications directly. After rows are removed from the table, or a row is added while the table is sorted, the grid shows the wrong rows. Closing the window should also leave the table usable with no stale grid still listening to it. The grid should always show exactly the view's current rows.

At present, IBindingList.ListChanged on FastView attaches subscribers straight to the table's ListChanged. The grid therefore receives indexes that are positions in the table, and it applies them to a list whose positions differ. The visualizer form's Dispose also never unbinds the grid, so the grid probably stays subscribed to the table after the window closes. The view now forwards table events itself and turns any event that carries a table position into a Reset. The form clears DataSource when disposing.

These tests pin down both behaviours. The first builds a people table filtered to "a", removes two table rows and checks that the grid shows ids 1, 3, 5, 7. It then applies a sort on Id and adds a row through IList, and checks that the grid has five rows. That exercises the sorted-insert path, where the table now signals after RowChanged so that the view has already taken the row in. The second closes the window, removes a row from the table and expects Count 2 with no exception. Both call Close inside the using block, so the form's disposal runs inside the test. I also need System.Collections and System.ComponentModel for the casts.